When the connection's access type is anything other than DynamicSQL, the collection's load-by-column methods give wrong results. This affects loading by the complete flag, by flag plus success date, by flag, date and export rule, and by IdConsignmentStatusChange. All of them call the primary-key stored procedure with parameters that procedure was never written for, so they fail or return the wrong rows. Each of these loads should return the same rows under either access type, matching the DynamicSQL result. Callers should not need to know which access type the connection uses.

Each of these loaders follows the same pattern. The public method checks the connection's SqlAccessType. If it is DynamicSQL, it calls the matching Dynamic method. Otherwise it calls a private StoredProcedure method. That method builds an esParameters set named after the filter columns (ExportConsignmentStatusUpdateComplete, ExportConsignmentStatusUpdateSuccessDate, IdExportRule, IdConsignmentStatusChange). It then calls Load with esQueryType.StoredProcedure against this.es.spLoadByPrimaryKey.

That is the fault. The same primary-key procedure is used for every filter, whatever columns the caller asked for. A primary-key procedure probably takes only the key parameter, so these calls either error on unknown parameter names or run a query that has nothing to do with the requested filter. The comments make things worse. One says parameter names must match the procedure's names exactly, and another says they follow the dynamic filter's order. Both point at a procedure that does not exist for these columns.

I could write dedicated stored procedures for each combination of columns. That adds database objects for every combination, and I don't want that maintenance burden for simple equality filters. The Dynamic methods already build the right filters in code. So the smallest correct fix is to have each StoredProcedure method delegate to its Dynamic counterpart with the same arguments. Then both branches run the same query.

I considered deleting the access-type check and the private StoredProcedure methods outright. I'm keeping them. The dispatch shape matches the rest of the generated-style layout, and it leaves a single obvious place to plug in a real procedure if one is ever written. The comment on the first dispatcher has to change, though. It currently says non-dynamic access goes to a stored procedure, and that will no longer be true. It should say both paths end in the same dynamic query because no procedure loads by this column. The comments about parameter names and ordering go away along with the parameter building.

On edge cases, the argument types pass straight through unchanged: bool, DateTime and System.Int64. There is no conversion step where behaviour could drift. Delegating means the stored-procedure path now follows the connection's dynamic query generation even when the connection is configured for stored procedures. I think that is acceptable because there is no procedure to honour. I should also check that the Dynamic methods don't themselves depend on the access type in a way that could loop back. They probably don't, since they are what the DynamicSQL branch already calls. I don't know of other callers of spLoadByPrimaryKey with column-named parameters elsewhere, so that still needs a look. Loaders by the real primary key should keep using the procedure.

A test should set the connection to a non-DynamicSQL access type and call each of the four loaders. It should assert that the returned rows equal those from the same call under DynamicSQL. That includes the bool-only filter with both true and false, the multi-column filters, and a value that matches no rows, which should return false with an empty collection rather than throw. It should also confirm that nothing tries to execute the primary-key procedure for these loads.